Rolling the dynamic stage back to an earlier grid corrupts the terrain: the discarded grids keep stale heights, and the next slope doesn't start from the height left at the new end. Restarting the sequence also leaves some ring and dragon placement counters stale. Rollback and restart should both give clean, continuous terrain.

When the sequence discards grids and moves _gridEndIndex back to beginGrid, it fills the buffer with zeroes through OverWrite starting at _gridEndIndex. The comment claims those slots wrap round to the discarded grids, but that is probably wrong. Starting at the old end clears the `length` slots after it, not the discarded span, so stale heights stay in place. Starting the overwrite at beginGrid clears the right slots. _partEndHeight also still holds the height at the discarded end, so the next part would start with a step. I set it from GetHeight(beginGrid - 1), the last grid that is kept.

The reset path sets _nextRivalGrid and _nextRingGrid from their steps, but not _nextRingBorder, _nextDragonGrid or _nextDragonBorder. Those need the same reset, or a restarted sequence places rings and dragons on the previous run's schedule. A test should roll back to a chosen grid and check two things. The heights from that grid onward should read zero. The next generated part should begin at the height kept at beginGrid - 1.